Saving a picture whose area is over the maximum now shows the size-limit message, naming the limit in the ruler's units, rather than the old generic text. The save test still expects the old message, so it needs to check the new wording. The modal-dialog helper in the tests should also reliably leave the self-closing progress dialog alone, so it is never cancelled by mistake.

When bDontSaveImage is set, btnSave_Click now calls MessageBoxOk with TText.GetFmtStr(5040, …), passing the maximum area and its unit, instead of TText.Get(5146). The test still asserts 5146, so it would fail. I'll expect GetFmtStr(5040, "2304 sq in. "), which probably matches the form's default dMaxArea with the ruler in inches; if rulerMM were on, the text would switch to sq cm, so the test relies on the inch default. I'll also read the dialog's text inside the answer callback, while the box is still open, rather than from met[0] after Modal.Run returns. By then the box has been closed, and reading its controls afterwards is fragile. The test must still check that exactly one modal appeared.

In Modal.Run, the Idle handler currently skips forms where InvokeRequired is true, intending to leave the progress dialog on its own thread untouched. InvokeRequired is probably unreliable for that: it can be false before a form's handle exists, so a progress form still being created could be met and cancelled from the wrong thread. Skipping by type, with f is FrmProgress, says what is meant. That dialog closes itself, and every other modal still goes to answer and, if still unanswered, then gets cancelled. The helper's summary should say the progress dialog is left alone.